In PavingItem's Update, the local variable that holds the ProductList height is named `tempHeight`. That name says nothing about what it measures, which makes the renumbering check harder to follow. Please give it a descriptive name without changing any behaviour.

Update reads the `sizeDelta.y` of the ProductList RectTransform into a local called `tempHeight`. It compares that value with the stored `Height`. When the two differ, it renumbers the product children and toggles their "Line" objects. It then sets the LayoutElement's `minHeight` and `Height` to the new value. The comment already says the height change is used as a sign that products were added or removed. "temp" hides the fact that this is the list's current height. I'm renaming it `listHeight` so the comparison against `Height` reads plainly.

This is a rename of one local only. It has three uses: the comparison, the `minHeight` assignment and the `Height` assignment, and all three have to change together. The repeated `FindChild("ProductList")` calls also invite caching the transform, but that would go beyond a rename, so I'm leaving them alone. The variable is local, so nothing outside this method depends on it, and behaviour stays the same. A test would only need to confirm that renumbering still runs exactly when the list height changes.